In the Ifc2x3 sub-interface of IfcServiceLife, `setServiceLifeType` is declared but `getServiceLifeType` is not. Code working against the Ifc2x3 view only gets the base `IfcServiceLifeTypeEnum` back and has to cast to the Ifc2x3 enum. Most other Ifc2x3 attributes are typed to their schema version, so this one is the odd one out. I want the Ifc2x3 interface to return the Ifc2x3-typed enum for this attribute.

Separately, the attribute-type list for the Ifc2x3 instance builds its class literals in a different style from neighbouring entity classes. It should follow the shared style so these files read and behave alike.

Right now the `IfcServiceLife.Ifc2x3` interface redeclares `setServiceLifeDuration` and `setServiceLifeType` with `new`, but it has no matching redeclaration of the getter for the type. A caller holding an `Ifc2x3` reference therefore resolves `getServiceLifeType` to the base `IfcServiceLife` declaration. That declaration probably returns the schema-neutral `IfcServiceLifeTypeEnum`. I'll add a `new IfcServiceLifeTypeEnum.Ifc2x3 getServiceLifeType()` next to the setter, the same covariant pattern other Ifc2x3 sub-interfaces use, for example for `getProjectedOrTrue`. The `Ifc2x3.Instance` class then has to satisfy both the base and the Ifc2x3 signatures. I still need to check how the instance exposes its ServiceLifeType field and whether it needs an explicit implementation for the base interface. The setter stays as it is and still accepts the base enum.

In the `c()` override, the attribute class array is built with `java.lang.Class.class_(typeof(...))`. The entity classes I'm aligning with use `global::IKVM.Runtime.ClassLiteral<T>.Value`, fully qualified, since one of them is dropping its `ikvm` alias. I'll switch to that form and keep all seven entries in the same order: GlobalId, OwnerHistory, Name, Description, a label, the service-life-type enum, and the time measure. Those files wrap each literal in a `(java.lang.Class)` cast. I need to check whether `Value` already has the right type here or whether the array initializer needs the cast to compile.

Tests should cover two things. First, calling `getServiceLifeType` through an `IfcServiceLife.Ifc2x3` reference yields an `IfcServiceLifeTypeEnum.Ifc2x3` with no cast. Second, `c()` returns the same seven classes in the same positions as before, with index 5 being `IfcServiceLifeTypeEnum.Ifc2x3` and index 6 `IfcTimeMeasure.Ifc2x3`. That way STEP reading and writing, which probably relies on this order, is unaffected.